On the album level-select screen, the first album sits far closer to the second than every other pair: its gap is 126 units where the rest are 386, so the two probably overlap. All ten albums should be evenly spaced so the row reads cleanly.

Today LevelSelect1 places album 0 at -width/2 + 256 + 4 and every later album at -width/2 + (256 + 130) * i. The first album gets a 260-unit margin that the others never get. The test pins this at -1735 for album 0 and -1995 + 386 * i for the rest, so album 1 lands at -1609, only 126 to the right of album 0. Every later step is 386. The cause is simply that the margin is applied in one branch only.

I'm adding the same 256 + 4 margin to the else branch, so album i sits at the first album's position plus 386 * i. Folding the two branches into one expression would also work, but keeping the margin explicit in both branches leaves album 0 exactly where it is and changes nothing else. The test should expect -1735 + 386 * i for all ten albums, with the sprite names still "jigsaw1-" + (i + 1). That pins both the unchanged first position and the uniform spacing.